GunShot in GunController computes the shot angle into a local named `aa`. That name says nothing about what the value is, and the same vague naming shows up in sibling controllers. I want the name to say plainly that it is the direction's angle in degrees, so the rotation and recoil maths read clearly. Behaviour must stay exactly the same.

In GunShot, `aa` holds Atan2(dir.y, dir.x) converted to degrees. It is used three times. Once it sets the z rotation as -(90 - aa), since the gun points along local +y. Twice it is turned back to radians for Cos and Sin to place the recoil target 0.2 units opposite the shot from currentPos. A reader has to work out the meaning of `aa` from how it is used, so I'll rename it `angle`. A longer name such as angleDegrees is possible, but the Rad2Deg on the same line already makes the unit clear. I'm not reworking the maths either, even though the trip back through Deg2Rad could use dir directly. That would change floating-point results, and this is meant to be a pure rename.

The same `aa` appears in FishController's rotation code, so I'm renaming it there too. I'm also cleaning up other vague names along the way: scaleFish2 in ExplodeController, animationCoin and animationCoin2 plus the parameter `f` in CoinController. Every call site and EventDelegate reference to those methods has to follow the new names, including the comments that mention them. There is no behaviour to test beyond checking that it compiles and that the gun's rotation and recoil are unchanged.